The ListaSelAll tunnel endpoints break when the Where or Order filter contains characters such as &, =, +, # or spaces. The downstream call then gets truncated or misread parameters, so filtered and sorted lists come back wrong. Filters must reach the backing API intact, in every controller.

Right now the tunnel method builds the ListaSelAll URL by gluing Where and Order straight onto the query string after "&Where=" and "&Order=". It then calls DownloadString on that string. A Where clause like a SQL-ish condition can hold spaces, quotes, '=', '&' or '+'. An '&' or '#' inside it cuts the value short or starts a bogus parameter, and '+' may be read as a space. The receiving API then sees a different filter than the caller sent. The fix is to percent-encode each value with Uri.EscapeDataString before appending it. That encodes reserved characters, unlike EscapeUriString. The empty and null checks stay as they are, so absent parameters are still left out.

The same concatenation pattern is copied into many controllers, so every ListaSelAllTunnel needs the identical edit. I also need to confirm that the receiving ListaSelAll decodes the value normally through model binding, which is probably the case. The test should send a Where containing '&', '=', '+' and a space, and check that the downstream API receives exactly that string.